The new-version prompt, which asks whether to open the changelog and download the update, is shown from a background thread. This happens both in the login form's background check and in the preferences form's sync/upgrade path. The dialog is owned by the form, but it is created off the form's UI thread. That is cross-thread WinForms use, and it can misbehave or hang. The prompt should appear on the owning form's own thread while the check keeps running in the background. The tests should confirm that this happens.

Today `bw_DoWork` on the login form, and the preferences form's `_startUpgrade` (which its doc comment says runs off the UI thread), both call `MessageBox.Show(this, ...)` directly. The box gets the form as its owner, but its window is created on the worker thread. An owner and an owned window on different threads is the source of the trouble. On Yes, each path calls `EvraVexAPI.gotoUrl` with the changelog and, probably, goes on to download. The login test calls `bw_DoWork` inline on the test thread, which is the form's thread, so it never exercises the real threading.

My fix is to wrap the `MessageBox.Show` call in the form's `Invoke` with a `Func<DialogResult>` and cast the result back. The worker still blocks until the user answers, and the Yes branch stays as it is. I prefer this to `BeginInvoke` or to moving the whole check onto the UI thread, because the network check and download stay in the background and the answer comes back synchronously. `Invoke` needs the form's handle to exist. In the real app the background worker starts once the window is made. In the test I force the handle with `login.Handle.ToString()` before starting a separate worker thread.

For the tests, the login case runs `bw_DoWork` on its own background thread, waits for the message box, and asserts that the box's `InvokeRequired` is false. That shows the dialog lives on the form's thread. Then it clicks Yes and waits until the worker thread has finished, before checking `asked.Cancel` and the opened changelog URL. The preference test gets the same `InvokeRequired` assertion. `Env.Run` has to keep pumping messages so the invoked call can complete. That likely holds already, but it is worth a look.